When a separator pack log is recorded for a position, nothing is written if that line and position already have some open entries, but fewer or more than the slot's quantity. Such scans are silently lost. The log should still be written in that case, with a pack sequence that follows on from the entries already open.

The code queries separator_pack_log for rows with no pack_pallet on the given line_id and return_value equal to model.sep_pos. It then looks up the slot in fullPosition for that position. If the count is zero, it sets pack_seq to 1 and adds the log. If the count equals list?.quantity, it adds the log. Any other count falls through and adds nothing, which the existing comment states outright. That is why records go missing whenever the open count is partial.

The simplest fix is a final else branch that sets log.pack_seq to alllist.Count() + 1 and calls Addlog. The sequence comes from how many rows are already open, so it follows on from them. I keep the equal-to-quantity branch as it is, since it probably relies on pack_seq being set elsewhere. I also reword the comment to match the new behaviour. If list is null, the comparison with list?.quantity is false, so a nonzero count now reaches the new branch instead of being dropped. A test should cover a partial count such as 2 open rows with a quantity of 5, and expect a row with pack_seq 3. It should also check that the zero and full-quantity cases behave as before.